Clearing the session through AzzeraVariabili leaves state behind. The disposed bitmap is still referenced, and the split extract text and the temporary framing and scale strings survive into the next job. Pasting points from Excel also fails when the clipboard rows end with bare LF instead of CRLF. A reset should really reset, and paste should handle both line endings.

When the reset branch of AzzeraVariabili runs, it disposes BitMap but keeps the reference. Any later "Is Nothing" check then sees a dead object instead of an empty one, so I set BitMap to Nothing right after Dispose. The branch also blanks Libretto but not LibrettoSplit.Estratto, TempNuovoInquadramento or TempEstrattoScala. Those probably feed the next extract or framing step, so I clear them in the same place rather than at each of their uses.

CreaEstrattodaEXCEL splits the clipboard text on vbCrLf only. If a source ends rows with LF alone, the whole paste becomes one element, which the loop then skips because it stops at UBound - 1. I turn CRLF into LF and split on LF, so both forms give the same rows. The trailing empty element is still skipped, and I reword the comment to say "line end". If the last row has no line end at all, it is still dropped. A test should paste the same data with CRLF and with LF and expect the same number of "8|" rows.